Some names and comments in the main window's code-behind don't match what they do, which makes the file harder to read and maintain. The recycle-bin confirmation holds a numeric count in a variable named as if it were a string. The media context-menu handlers call a helper whose name suggests a walk through the visual tree, when it actually returns the selected media item from the media grid. A stray "1)" step marker sits on a comment with no step 2 nearby. Behaviour should not change.

In the empty-recycle-bin confirmation, `countStr` takes `ViewModel.RecycleBinCount` directly, and the interpolated message formats it with `:N0`, so the value is numeric, not a string. `sizeStr` next to it really is a string, from `MainViewModel.FormatSize`. I'll rename the count to `recycleBinCount`. The `:N0` formatting must stay as it is, so the dialog text is unchanged. In the delete-selected path, the comment over the `FilteredItems.Where(i => i.IsSelected)` query starts with "1)". I don't see a step 2 following it in this section, so I'll drop the number rather than add more steps.

`MediaMenuOpen_Click` and `MediaMenuExplorer_Click` both call `FindVisualChildMediaItem`. That helper starts by looking up `MediaGrid` via `FindName` and treating it as a `DataGrid`. What callers get from it is the selected media item. I'll rename it to `GetSelectedMediaItem` and update both call sites. I'm renaming rather than rewriting the helper, because its body stays the same and only the name was misleading. The helper is private, but I still need to search the project, including XAML, for any other use of the old name. If one is missed, the build breaks.

Nothing should change at runtime. I'll check that the confirmation text still shows the count with thousands separators, and that Open and Show-in-Explorer still act on the highlighted row. The null check before calling `OpenMediaFile` or `OpenMediaInExplorer` stays, so an empty selection still does nothing. Existing tests for these handlers, if there are any, should pass without edits.